The login form's handlers use names like str2, cefArg, str5 and obj1 for the values the page passes in. Nobody can tell which argument is the user id, which is the taxpayer number, which is the return URL, or what the dictionary handed to the host holds. This makes the login flow hard to review and easy to break when the page's argument order changes. The variables should carry names that say what each value is, and behaviour must stay exactly the same: the same keys, the same values, the same order of events.

Right now the constructor takes the page's loc object into obj1 and adds SetUserInfo, SoaToDo and Success handlers to it. The Success handler reads page arguments 0 to 8 into cefArg, str2, s and str5 through str10. It derives token and stoken from str2, and stoken also uses cefArg. It clears s unless it starts with "http://". It then fills a dictionary, also called obj1, and passes it to the Success event before closing the form through BeginInvoke. SetUserInfo reads argument 1 into cefArg, parses it into obj2, stores the raw string under the server host, and raises OnLogined if anything is attached.

Nothing is functionally wrong. The problem is that the names hide the meaning. The dictionary keys already say what each argument is: "uid" is argument 0, "snsrsbh" is argument 1, and "gsdjxh", "dsdjxh", "ver", "gszzhbz" and "dszzhbz" are arguments 4 to 8. So I take the names straight from those keys: uid, nsrsbh, gsdjxh, dsdjxh, ver, gszzhbz and dszzhbz. Argument 2 is checked for an "http://" prefix, so url fits it. Argument 3 is read but never used, and its meaning is unclear, so I call it arg3 and do not guess a name. The dictionary becomes user. The constructor's JSObject becomes loc to match the name the page uses. In SetUserInfo the string is JSON describing the user, so it becomes userJson and the parsed result becomes user.

I keep this a pure rename. It is tempting to drop the unused token, arg3 and url locals, but GetToken and GetCefArg may have side effects I have not checked. Removing them would also mix a behaviour question into a readability change. The same goes for the null Success event: the comment says an unattached handler throws and the catch logs it, and I leave that path untouched. I also keep the existing comments, since they still read correctly against the new names.

I have to watch the cross-wiring with care. stoken must still come from uid together with nsrsbh, which means argument 0 with argument 1, the way it does today. "snsrsbh" must still map to argument 1, not to anything named after the key's spelling. Each key in the dictionary must point to the same argument index as before. Swapping two names would compile cleanly and quietly send the host wrong values, so I check each assignment against its index.

Nothing outside this file should depend on local variable names, and the event signatures and dictionary keys do not change. Callers of Success and OnLogined need no edits. I still plan to look for anything that reads the "u" entry stored by App.Set, only to confirm it stays the same.

A test should feed the Success handler nine distinct argument values and check that the dictionary maps uid, snsrsbh, gsdjxh, dsdjxh, ver, gszzhbz and dszzhbz to arguments 0, 1, 4, 5, 6, 7 and 8. It should also check that stoken matches GetToken called with argument 0, "2" and argument 1. For SetUserInfo, it should check that valid JSON is stored under the server host and passed to OnLogined, and that malformed JSON stores nothing and raises no event.